The background task runner only records Java exceptions thrown by the action. Any managed .NET exception escapes unrecorded, so the model never shows the error and the user sees no failure. Every exception the action throws should end up on the model's error state.

RunInBackground sets busy on mModelBase, clears the error, and runs the action inside a try. The only catch is for Java.Lang.Exception, which it passes to setError. A plain System.Exception, such as a NullReferenceException or an InvalidOperationException from C# code in the action, is not caught there. It propagates out of the AsyncTask's background method, probably crashing or being lost, and the model's error state never shows it. The method still always returns 1, so outcomes are reported only through setError.

I am adding a second catch for System.Exception after the Java one, so Java exceptions still take the existing path. setError appears to take a Java exception, so I wrap the managed exception in a new Java.Lang.Exception built from ex.ToString(). That keeps the type, message and stack text. I have not checked whether setError has a managed overload, and I am not changing its signature, because its callers still need a look. The catches have to stay in this order. A test should throw a managed exception from the action and check that the model's error holds its text and that the busy flag is cleared afterwards. The header comment also needs updating so it no longer says "Java exception".